Every place that needs the logged-in user's details reads `IxdaVia.Util.MyUser` and casts it to `Model.Agent` before it can touch `CompanyID`, `AgentID`, `Role`, `Jid` or the display names. The chat manage form, the web-user and invite forms, the invite-point and service-point screens and more all repeat this cast, sometimes more than once in the same method. That is noisy and easy to get wrong. I want `MyUser` to be usable directly as the current agent everywhere, with no caller casting it, while every screen behaves exactly as it does now.

Right now this form casts `Util.MyUser` to `Model.Agent` in several places. The timer-driven check for `myUser.IsAgent` does it. So does the overtime-response loop that calls `OnlineServiceHandler.AgentResponse` and `ResponseOvertime` with the agent's company and jid. The accept path calls `UpdateRequest` and then `AgentResponse`. The web-user lookup keeps the result in `LoginedUser`. Both "add web user info" buttons check `agent.Role` against `系统管理员` and compare the stored `AgentJID` with the connection's bare jid. `GetInviteList` passes `CompanyID` to `ShowUserList`. The two invite handlers build `web_CompanyID`, `web_AgentJid` and `web_AgentName` from the agent. Each of these sites reaches the agent through the same cast.

The cause is the declared type of `MyUser`. Every caller treats it as an agent, but it is not typed as one, so every caller has to say so itself. The real fix is to make `MyUser` carry the agent type. The cast then becomes redundant at every call site, and I can remove it. In this file that means `Model.Agent myUser = IxdaVia.Util.MyUser`, `Agent agent = Util.MyUser`, and `Util.MyUser.CompanyID` read inline. The same cleanup applies to the SydeTix invite-point and service-point forms and to the other JALLEVIO.Chat forms. Several of those read `CompanyID` in field initializers, so the value is still taken once, when the form is built.

One option is to keep `MyUser` as it is and add a second, agent-typed accessor beside it. I'd rather not do that. Two ways to reach the same object would leave new code free to keep casting the old one. Another option is switching the casts to `as` with a null check. That only changes how a wrong type fails, and it keeps the clutter. Typing the property itself removes the question at the source. The compiler then points at any caller I miss.

Behaviour must not change. If `MyUser` is null, the cast today yields null and the following member access throws. Without the cast it is the same null and the same failure, so nothing moves there. The one difference is where a non-agent object would be caught. Today that would throw at each cast site. Once the property is typed, whatever assigns `MyUser` has to supply an agent. So I still need to look at every place that sets it, probably the login path, to confirm it always hands over an agent. The comment in one of the other forms still says the user "is cast to Model.Agent". That wording should probably be updated so it doesn't describe a cast that no longer exists.

Beyond this file, every remaining `(Agent)` or `(Model.Agent)` cast on `MyUser` across the project should go in the same pass. Any that survive would still compile as harmless identity casts. Pattern checks like `MyUser is Agent` would become trivially true and deserve a look. Any code that relies on `MyUser` holding something other than an agent would now fail to compile and would need rethinking.

To test this, the solution should build with no casts left on `MyUser`. Then I'd run a short pass through the affected screens. Accepting a request should still send `AgentResponse` with the right company, agent ID and request ID. Overtime responses should still send the bare jid. The invite list should still load for the agent's company. A non-administrator agent should still be kept out of another agent's web-user record. The invite-point script should still embed the same `cid`.